The Player class exposes a property called IsSignedinGamer, with a lowercase "in". This does not match the rest of the codebase, which spells the same idea as "SignedIn": the saved player data uses IsSignedInGamer, and the preferences object has SignedInPlayer. Because of the mismatch, code reads oddly (for example, copying playerData.IsSignedInGamer into player.IsSignedinGamer), and the name is easy to mistype. The property should be spelled IsSignedInGamer everywhere it is declared or used, so the naming is consistent. Its behaviour must stay exactly the same.

Right now Player declares a public auto-property, IsSignedinGamer, with a protected setter. It is set from playerData.IsSignedInGamer in the factory and the constructor, and copied from another player in the copy constructor. Everywhere else it is only read, to decide whether the local signed-in gamer should get stat increments, achievements, or updates to persisted tutorial and card-tip preferences. The serialized data type already uses IsSignedInGamer, so the runtime and persisted names differ only in the case of one letter. Nothing is broken, but the inconsistency is a trap. The snapshot code assigns IsSignedInGamer = player.IsSignedinGamer, and that looks like a typo.

The fix is a plain rename of the property to IsSignedInGamer. I'm not adding an alias or a deprecated forwarding property. The property is internal to the game and not a public API, so keeping two names would just preserve the confusion. C# is case-sensitive, so every reference has to move in the same change or the build fails. That works in my favour, because the compiler will flag any reference I miss.

In this file the references are the checks that pick SignedInPlayer and clear CompletedTips, the omega_man award on zombie genocide, the game-over achievement switch, the signed-in player lookup, KillPlayer's player_deaths stat, and the heart and bullet collection stats. All of them keep the same conditions and only change the identifier. Note that KillPlayer tests CurrentPlayer rather than the player argument. I'm leaving that logic alone because this is purely a rename. Outside this file I also need to update the menu system (tutorial tips, card tips, options), the zombie movement view, the card play logic, the snapshot builder, and Player itself.

Serialization is the edge case I need to think through. The persisted field on playerData already has the IsSignedInGamer spelling and is untouched, so saved games and preferences should load as before. It is still worth checking whether anything binds to the property by its name as a string, such as reflection or XML mapping. There is no behaviour to test beyond the existing suite. A clean build, plus a save/load round trip showing the signed-in flag survives, confirms the rename.